Rehydrating a serialized exception restores its HResult by assigning the property directly. That does not build on target frameworks where the HResult setter of System.Exception is not public. The rehydrated exception, typed or fallback, should still carry the original HResult on every framework the project targets.

Right now the DTO creates the exception, either the concrete type or the System.Exception fallback in BuildFallback. It then writes HResult back with a plain `ex.HResult = HResult`, inside a try/catch. On newer runtimes that setter is public. On older targets it is protected, so the assignment fails to compile. The existing catch does nothing for that, because it only handles runtime failures.

I could split the code with conditional compilation per target framework. That would mean two code paths at both call sites for one property write. Instead I look up the HResult property on typeof(Exception) and call SetValue. This works whether the setter is public or protected, and the same line serves both the typed path and the fallback. If the lookup or the set throws, including a null property, the existing try/catch swallows it, and the exception keeps whatever HResult its constructor set. A test should rehydrate a known exception type and an unresolvable type name, and check that both results carry the original HResult. It should run on each target framework.